The stream-change statuses go by different names in different places: uppercase ADDED/REMOVED/CHANGED here, StreamAdded/StreamRemoved/NONE where the session raises them, and Added/Deleted elsewhere. Listeners should use one shared set of names, so a status that is raised is the one that gets handled.

The content view model switches on StreamChangedStatus. CHANGED and POSITION_CHANGED either rebuild the grouped list, when there are no groups yet, or refresh positions. ADDED and STARTED add content for the stream's id if none exists. REMOVED and STOPPED drop the matching content. The session model raises a batch event with a null stream and NONE, and single events with StreamAdded and StreamRemoved. Other view models test for Added and Deleted. These names don't line up, which probably means some events never reach the branch meant for them. I'm settling on Init for the batch rebuild, CoordinateChanged for position changes, Add and Remove. Each place that raises or checks a status moves to these names. I'm not inventing a mapping layer between the old and new names.

Init must stay in the first case. That branch, as far as I can see, doesn't read the stream. The Add and Remove branches call e.Stream.Id, and a batch event with a null stream would fail there. STARTED and STOPPED keep their existing meaning. The other remaining members and anything else still using the old names still need a look. The WebRTC wrapper also moves to Starting, Started, Failed, Stopping and Stopped for SharingStatus. WebShareAuthMode.None becomes none. Tests should cover three things. An Init event with a null stream rebuilds without throwing. Add with an unknown id adds one item. Remove with a known id removes it.